The export options dialog no longer compiles against the current Eltelix.Core.Export library. Its Select Case statements refer to ExportFormats members named DelimitedText and Xls. The format enumeration now calls these formats CharacterDelimited and Excel. Because of this, the dialog cannot load or save the options for delimited-text and Excel exports. The dialog should again load those options into its controls and write them back to the format implementor for both formats, with the same behaviour as before.

The dialog branches on m_oExportWriter.ExportFormat in two places. The first is the load path in the OK-click handler area, which fills chk_IncludeHeader and the other controls and hides controls that do not apply. The second is SaveObject, which casts FormatImplementor and writes the control values back. Each branch assumes the enum value matches the implementor type: CharacterDelimited goes with ExportImplementor_CharacterDelimited, Excel with ExportImplementor_Excel, and XML with ExportImplementor_XML. The comment in the code warns that the CType fails otherwise. The break is only in naming. The enum members DelimitedText and Xls are gone, and the matching members are now CharacterDelimited and Excel.

The smallest correct fix is to rename the Case labels to the current members in both Select blocks. The cast targets, the properties such as CreateHeader, and the visibility logic for chk_Quotes, Label1 and cmb_Separator stay as they are. I could switch on the implementor's runtime type instead of the enum, which would avoid relying on the two agreeing. That would be a larger behavioural change, though, and the rest of the code, including ctlExport, still keys off ExportFormat. Mirroring the enum keeps things consistent.

Both Select blocks have to change together. If only the load side is fixed, the dialog still does not compile, because SaveObject still names DelimitedText and Xls. Formats that are not listed keep the designer defaults, so any format value I miss would quietly fall through with no error. A test should do two things for a CharacterDelimited writer and for an Excel writer. It should open the dialog and check that chk_IncludeHeader reflects CreateHeader. It should then toggle the checkbox, save, and confirm the value is written back to the implementor.